The scene-change code has names that say little about what they hold. The coroutine that does the actual load is called SceneChange2, which reads like a leftover duplicate and not like the worker behind SceneChange. In the link handler that parses "Scene?key=value&..." messages, the split result is a bare "array", and the reflected property goes through "type" and "pInfo" temporaries. Anyone reading or debugging scene transitions has to decode these before understanding the flow. I want clearer, intention-revealing names here, with scene transitions and link parameters behaving exactly as they do today.

SceneChange drops a request when nextScene is already set to the requested scene. Otherwise it records the target and starts a coroutine on the SceneChangeManager singleton, so the coroutine outlives the scene being left. It then runs the tutorial reset straight away. That coroutine, SceneChange2, raises the load count, drives the progress display, and clears nextScene back to None only at the very end. The "2" suffix suggests a second version of the public method rather than its routine, so I'll call it SceneChangeRoutine. It is private and static. The only reference in this file is the StartCoroutine call, and the comment in SceneChange names it, so that comment has to change too or it will point at a name that no longer exists. Someone should still search the project for other references. It is started by passing an IEnumerator, not a string, so no string-based StartCoroutine lookup should break, though that is worth a quick check as well.

In the link handler, the message is split on '?' into the scene name and an optional query string. The query is split on '&', and each pair on '='. I'll rename "array" to sceneAndQuery, which says what its two elements are. The Type temporary adds nothing, so I'll fold typeof(SceneChangeManager).GetProperty into one line and name the result property. I am deliberately leaving behaviour alone. A key that names no property still gives a null from GetProperty and then fails on SetValue. A non-integer value still throws from int.Parse. A message with no '?' still gives an empty parameter list. Fixing those would be a separate change with its own review.

The same kind of rename is happening in the shop's AddShopObject overloads, where obj becomes productObject and the misnamed tempScale, which actually holds localPosition, is corrected. This keeps the naming consistent across the files being touched.

Since this is a pure rename, there is little to test beyond it compiling. A quick regression pass is still worth doing. Tapping the same scene twice should start only one transition. A link like "Scene?Prop=3" should still set the static property and load that scene. A link without a query string should still navigate.